The interop callback wrappers return `default(bool)` when a native function pointer is missing. It works, but it is noisy in hand-read code. The fallback for a null bool callback should be written as the plain `false` literal, consistently across the wrapper classes, with no change in behaviour.

In `GetDefaultValueFormat`, the wrapper reads `m_pFnGetDefaultValueFormat` from the callback table and turns it into a `BoolCallbackRefIntRefUInt` delegate. If that delegate is null, it bails out with `default(bool)`. That value is always `false`. The generic-looking `default(...)` form probably comes from a shared pattern applied to every return type. For a bool it only hides the intent: "no callback means no default format". Writing `false` says that directly.

Runtime behaviour does not change. Since the early return happens before the enum round-trip through `e_valueFormat`, `valueFormat` and `decimalPlaces` are still left untouched when the callback is absent. The same wording probably sits in the other wrapper methods and sibling wrapper files, so I'll update them together for consistency. A test only needs to check that a wrapper with a null table entry returns false and leaves the ref arguments unchanged.